Two local variables in the CommandLink subscriber-service code have misspelled names: "serviceObjBuider" in the method that rebuilds a service's APmax unit and DSP list, and "subscriberServiceObjBuidler" in the send loop that picks which unit to route through. The typos make the code harder to read, and a search for "Builder" misses these variables. Please give them correctly spelled, shorter names. Nothing about how units and DSPs are rebuilt, chosen, rotated, stored or persisted should change. This is a readability cleanup only.

There are two places to fix. The first is the code that refreshes a subscriber service's IO configuration. It looks up the service in _commandLinkSubscriberServiceDict, turns it into a builder with ToBuilder(), and clears APmaxUnitsList. It then rebuilds the units, indexing each one by the order in which its unit number first appears, and appends each DSP address to its unit. Last, it calls StoreSubscriberService on the built object, followed by PersistIOConfiguration. The builder in this code is named serviceObjBuider. The second place is the send loop, which runs while clResponse is null and errorCount is below APmaxUnitsCount. On each pass it makes a builder from commandLinkSubscriberService, named subscriberServiceObjBuidler, and uses it to decide the unit index. If the last random pick is more than a day old, it marks the status Unknown. Unknown triggers a new random pick. Errored advances the index and wraps it back to 0.

Nothing in this logic is broken. The problem is the names. "Buider" and "Buidler" are misspelled, and the "Obj" in the middle adds nothing, because the value is a builder and not a built object. The same code already uses the "Builder" suffix elsewhere, in apUnitBuilder and in the ...Builder() types used for DSP addresses. These two variables therefore look inconsistent, and a search for "Builder" skips them. I plan to rename them to serviceBuilder and subscriberServiceBuilder. Those names keep the link to the object each one came from (serviceObj and commandLinkSubscriberService) and drop the misspelling.

I could have fixed only the spelling and kept the "Obj" (serviceObjBuilder). That would still read as "an object's builder" and would stay longer than it needs to be. The shorter names match the way apUnitBuilder is named next to apUnitObj. Renaming anything wider, such as the method names or the apUnit locals, is out of scope. I want this change to be a rename only, so every other line of behavior stays as it is.

Both variables are locals and never leave their methods except as arguments to StoreSubscriberService and StoreUnitSelection. So the rename has no effect outside the file, and no callers need updating. The one thing to check is that the new names do not collide with anything already in scope. serviceBuilder has to differ from serviceObj, serviceGuid, apUnitBuilder, apUnit and dspAddress, and it does. subscriberServiceBuilder has to differ from commandLinkSubscriberService, apUnitBuilder and apUnitObj, and it does. I also need to catch every use of each name, including the ones inside conditions and the three StoreUnitSelection calls in the error, reset and normal branches. A missed use would fail to compile rather than change behavior silently.

The comments around these lines describe behavior and do not refer to the variable names, so they stay as they are. The whitespace inside the changed lines, including the trailing spaces after the Success assignment in the Errored branch, can stay as well, which keeps the change focused.

For testing, a rename needs no new test. The real check is that the project builds, plus any existing tests that cover rebuilding the unit list and the unit-selection loop. If tests around the send loop exist, they should still show the same results: a new random index when the status is Unknown, rotation with wraparound to 0 after an error, and the same StoreUnitSelection and PersistIOConfiguration calls on each path.